When timing parameters change in the parameter window (TParamWnd), the simulation has to be seeded again and, if asked, recorded again right away. Today callers have to string together the separate scheduler calls themselves, and a scheduler that is already running can be restarted without being stopped first. I want a single scheduler operation that handles this case reliably.

Right now the test marks the seed as dirty with SeedReason(srSeedDirty) and then calls StartRecordMode directly. It expects the scheduler to go back to eSchedMode.seed, with NetworkTime equal to the start of mScheduledIntervals[0]. Any production caller reacting to changed parameters would need to repeat that two-call sequence. In the test it follows a finished run, but in the parameter window the scheduler may still be running, and nothing stops it before recording starts again. I'll give the scheduler a method that takes a bReRun flag. It always sets the dirty seed reason. When bReRun is true, it calls StopScheduler and then StartRecordMode. That keeps the "mark dirty only" case (false) and the "re-run now" case (true) behind one entry point, instead of each caller picking its own order.

The test switches to DirtySeedAndRun(true) but keeps the same assertions: the mode returns to seed and network time resets to the first seeding interval. Calling StopScheduler before restarting should not change that outcome after a completed run. I should also check whether the parameter-window callers need updating to use this. The false path probably deserves its own test that the mode does not change.